The gateway tests cover routing and jobs 19 and 20, but nothing checks the Modbus register table or the SNMP OID table that the gateway's devices page exports as CSV. Without such a test, a regression in address numbering, OID layout or per-device blocks would reach users unnoticed. A test is wanted that connects to a simulated gateway, opens its devices page, exports both tables through the real buttons and file dialog, and pins the exact contents, with one block per device and one line per measure point. It must run headless under Mono without hanging on the modal dialogs.

Today the test class drives dialogs in a helper that hooks Application.Idle directly around a show() call and unhooks it in a finally block. The shared setup already offers TestSetup.WhileIdle, which runs a timer so Mono raises Idle even when no message arrives. That helper is also being changed so that every Idle pass calls UiThread.Wake afterwards. I'll switch the existing helper to a using block over WhileIdle. Then it gets the same pulse and wake behaviour as any new test instead of a hand-rolled subscription that can stall on Mono.

The new test needs the SAGControlDevices page from the SAG controls namespace. I host it in a plain Form, call SetDevice with a gateway connected at 127.0.6.7, and show the form modally on the UI thread. The page fills only when the device updates, so I call dev.Update in the form's Shown handler. That is what the controller's polling would bring. I also set a flag so the Idle handler doesn't act before the form is up. The page's Load throws under Mono, probably from its grid sort. In the program, a ThreadException handler catches that, so I attach an empty ThreadException handler for the length of the dialog.

The exports open a SaveFileDialog, and I can't answer that through its public API while it is modal. Under Mono the visible window is a form whose type is named DialogForm. I reach its owner FileDialog by reflection, write the target path into the fileNameComboBox field and click the openSaveButton. After saving, the program may try to open the .csv. On a machine with no program for that, a MessageBoxForm appears, and I simply close it. A queue of (button, file) pairs drives the work: while the host form is on top, I dequeue the next export and click btExpModbusTable or btExpSnmpMib. Once the queue is empty, I close the host. Checking the topmost visible open form on each Idle pass keeps this a small state machine, so no sleeps or timing guesses are needed.

The modal loop on Mono only notices that its dialog closed when the next message comes. A close from inside an Idle handler brings no message itself, so without a wake the loop can hang. The setup change handles this by posting an empty message through the internal XplatUI.PostMessage to a control created on the UI thread. That control now replaces the throwaway control the static constructor used to create. The shutdown timer that closes leftover modal forms calls Wake as well. I'll give the whole run 60 seconds, matching the other dialog test, and assert it finishes.

Each export goes to its own file in a fresh directory from TestSetup.NewTempDir, so the two never collide. The test also uses System.IO and System.Threading for these paths and the exception handler.

The assertions pin whole files line by line. The Modbus table has its header, then a block per device headed by its name and id. That block holds the serial at 100, last update at 102, battery alarm at 104, and two float measure values at 105 and 107. The radio sensor's block continues from 109. Blank lines separate the blocks, and every register is read-only. The SNMP table uses the 1.3.6.1.4.1.48460.249. prefix, then the device id, then group 1 for device fields and group 2 for measure values. It has no serial row, and every OID is GET. Exact equality catches shifted offsets, missing points or changed type labels.